When the selected special weapon (bombs, missiles or boosts) runs out, the selection drops to none, so the player has to press RB again before another weapon can be fired. It should move on by itself to the next weapon that still has stock.

Today the Bombs, Missiles and Boosts setters clamp the count (bombs and boosts to 0–3, missiles to 0–9). When the count reaches 0 they set CurrentSpecialWeapon to -1, which clears the selection even when other weapons still have stock. The CurrentSpecialWeapon setter probably already skips types with no stock and wraps to the first one that has some; the tests rely on this when they increment past the last type. So I don't need a second copy of the search in each stock setter. Assigning CurrentSpecialWeapon to itself runs that same logic from the current index. The emptied weapon gets skipped, and I expect the selection to land on the next type with stock.

The edge case is when no weapon has stock at all. I expect the setter still leaves nothing selected then, but I need to check that it does. I also need to check that it can't loop forever. The tests should check that emptying bombs selects Boost, that RB then cycles through Missile and back to Boost, and that the no-stock case still selects nothing.